In the F# expression evaluator, calling a method on a generic-typed value from a debugger watch expression fails when that method itself returns a generic type. One example is `table.TryFind("one")` on an F# Map, which should show `Some 1`. Users need such common lookups to evaluate in the debugger.

The evaluator handles ordinary method calls, but a method on an instantiated generic type whose return type is also generic, such as `TryFind` on `Map<string,int>` returning `option<int>`, does not evaluate. Most likely the return type is not closed over the receiver's type arguments, so it remains `option<'Value>`. The result then cannot be built or formatted as `Some 1`. I still need to find where the call is resolved and see how generic parameters are substituted there. Other files need changes too.

The fix should substitute the declaring type's actual type arguments into the method's return type. Special-casing options would be the wrong approach. I want a test that stops in a debuggee method `Lookup` on `Debuggee.Shapes.Table`, passing `key`, `pair` and `names`, then evaluates `table.TryFind("one")` and checks the displayed value is exactly "Some 1". That checks both that the call works and that the generic result is formatted correctly.